Several callers (the publishing job, the content-recommendation node, the ad plugin's uploads, and content status and type checks) refer to node kinds, upload categories and publish states by names the shared enums in Qualatec.CMS.Common do not define. Some of these are Chinese labels such as 发布 and 拒绝. As a result, that code does not compile against the common library. The shared enums should accept those names and map them to the values already stored in the database, with no change to existing numbers.

Today the node-kind enum in Qualatec.CMS.Common ends at NotOutPub = 3. The upload-category enum ends at Ads = 3. The publish-state enum has Publish, UnPublish and Delete = -1. There is no enum at all for the PubStatus column, the [Type] column or the AttributeID of uploaded files. The calling code uses other words for the same stored numbers: a recommendation node that the publish task skips, an "advertisement plugin" upload, "发布/已" and "拒绝/未" for publish and reject, and a manual-publish marker. Renaming the existing members would break current callers. Changing values would break stored data. So I plan to add aliases that point at the existing members: 内容推荐 = NotOutPub, Plugin_Advertisement = Ads, and the Chinese names equal to Publish and UnPublish. I also plan a ManualPub int constant taken from NotOutPub, and small new enums for publish status (0/1), content type (Content = 1) and upload attribute (Image tied to the Pic member of the EnumElement in scope). The same approach applies to the watermark-location aliases and a settings key holder in sibling files.

The risk is that enums with duplicate values behave oddly under reflection. Each GetAll() still needs a look: if it builds its dictionary from Enum.GetValues or GetNames, the aliases would add duplicate keys and make Dictionary.Add throw, or they would show extra labels. Enum.ToString and GetName on an aliased value may also return the alias instead of the original name. Anything that persists or compares names would be affected.

A test should check that each alias equals its target numerically, that ManualPub is 3, and that every GetAll() returns the same entries as before, without throwing.